The country, flag and capital match tests each carry their own copies of the same machinery. That covers starting a match as the host does, tapping a button by its --tap name, playing the match out to the menu, reading the player's saved log, and driving a bot alone to record its clicks. The shape and number game tests keep near-identical copies of their own, and the copies have already drifted apart. I want all these suites to share one version of that machinery. The country tests should keep checking exactly what they check today.

Today CountryGamesTests defines all of its own helpers. Score and Bottom<T> read the bottom player's state. StartMatch parses a "BrainVsBrain --game id --level 5 --bot --seed 1" command line through HostRun and waits up to 10 seconds for a bottom Tentacle with an active question. Tap rebuilds the --tap NAME[k] string from HostRun.PathOf and the button's index among same-path buttons. FinishMatch steps the engine until the scene leaves BrainVsBrain or 60 seconds pass, tracking the top score and the time of FINISH_GAME. It then asserts no exceptions, a GameOver between 45 and 45.5 seconds, MainMenu, and a positive bot score. Last, it parses the id+"Log" pref with JsonDocument to pull the first question's ButtonIndex taps. Further down are a Pool<T> factory helper, a Clicks MonoBehaviour with BotClicks that drives a bot by SendMessage, and EndsOnTheRightButton. Every match test is wrapped in try/finally calling Reset, which sets offline mode and the offline player type.

The problem is duplication rather than a bug. ShapeGamesTests and NumberGamesTests carry their own Tap with the same path-and-index logic, their own Score, and their own play-out loop and log parsing. The copies differ in small ways. Number's Bottom uses FirstOrDefault and Shape's uses SingleOrDefault. Shape's loop runs to 70 seconds and only checks that GameOver happened, while Country pins the 45-second window. Those differences are accidents.

I'll move the common pieces into one static class, MatchRun, and have each suite pull it in with a using static. That keeps call sites reading almost as before (StartMatch, Bottom<T>, Score, Tap). I prefer this to a shared base class because these suites already derive from World, and plain static helpers need no inheritance. The piece that was really game-specific was the assertions, so PlayOut takes the time limit and returns when GameOver came. Country can keep its 45–45.5 range, and Shape can simply call PlayOut(70). Clicked wraps the StartsWith("clicked") assertion every caller repeated. LoggedChallenges returns cloned JsonElements, because the JsonDocument is disposed on return and uncloned elements would be invalid. Taps turns a logged question into its button indices. Pool<T>, BotClicks<T> and a general EndsRight predicate check belong there too. EndsOnTheRightButton stays in this file as a one-line wrapper, so the bot test reads the same.

There are edge cases to watch. The shared Bottom<T> uses SingleOrDefault, so StartMatch's wait calls it and checks for null. That throws if two bottom Tentacles ever exist, where the old Any did not. I think that is the stricter and intended rule, but Number's callers, which used FirstOrDefault, are worth a run to confirm. The bot-scored failure message loses the game id, which is acceptable since the test name carries it. PlayOut now asserts outright that GameOver arrived, which Country only checked implicitly through the range.

Removing the try/finally and Reset means the offline-mode reset has to happen somewhere shared. Probably that is the World fixture or the match launcher, and that still needs a look before I drop it here, or one test's state could leak into the next. The unused System.Text.Json import goes. The Shape and Number suites, plus any others with their own Tap copies, switch over in the same pass.

No behaviour of the game changes, so the existing tests are the pins. Each match test must still see a wrong tap score zero and the right tap score, by CalScore on elapsed time in all but CTF. GameOver must still land in 45–45.5 seconds, and the logged taps must still equal wrong-then-right. GWC must show the reversed-then-ordered letter taps. The bot test must still see each bot end on its right button across the seeds with no exceptions. If those all pass unchanged after the move, the sharing is faithful.